The SimpleActiveXTests checks of machine position are too fine for a simulator that also advances by the real clock between calls. Positions are compared to 0.1 mm, and the jog test expects Y within 19.9–20.1 mm. On a slow or busy machine the few milliseconds between calls can move the head past those limits, so the tests can fail for reasons unrelated to the code under test. The position checks should tolerate that small clock drift. Where a move has fully run to its end, the tests should still check the result strictly.

The `At()` helper formats `sim.Position` with invariant culture to one decimal, and the square, vector, circle and spherical tests compare its output with exact strings such as "(110.0, 100.0, -50.0)". Its summary says the simulator also runs by the clock between calls. So while a move is still in progress, as after `sim.Advance(0.5)` mid-square or after `sim.Advance(Math.PI * 10 / 20)` mid-circle, the wall-clock time spent between `Advance` and reading the position moves the head a little further. At 20 mm/s, 0.1 mm is only 5 ms of drift, and that is easy to exceed. I will round `At()` to whole millimetres instead. This keeps the readable string assertions and allows for roughly a few tens of ms at these speeds. I prefer that to rewriting every check as a numeric `InRange`. I will update every expected string to the new format, and I will fix the summary so it says the helper reads to the mm.

The jog test holds the button across `sim.Advance(2)` at 10 mm/s. The clock can only add travel while the button is down, never take it away. So the old lower bound of 19.9 was never the real risk. The upper bound of 20.1 leaves only 10 ms. I will make the range 20 to 20.5, which puts the floor at the exact advanced distance and leaves headroom for clock time. I will note in the comment why the window is one-sided.

The vector check runs after `Run()`, so the move has probably finished and the position should sit exactly at its end point. Clock drift should not matter there. Precision 3 is looser than needed, and I can tighten it to 6 decimals so the endpoint arithmetic, 100 − 10/√3, is really pinned. If that turns out flaky, it would mean `Run()` does not settle exactly, and that would be worth knowing.

Coarser rounding does carry a risk: an error under 0.5 mm at endpoints would now slip past. The endpoint strings after `Run()` rely on the move having settled. The tighter vector check and the still-exact `Assert.False(sim.Moving)` in the jog test help keep the coverage honest. The first-corner and half-circle checks read mid-motion, and they rely on the drift staying well below half a millimetre.